The start-up tests check more than they should, and they check it in the wrong places. The start test pins how HandelCoreModule maps its view pools and which licence number the features switch holds. A separate test creates a whole company only to ask the permissions manager about a module GUID. What I want is this: the start test keeps only the features-switch visibility check against the refusing licence. The rights that company creation grants should be proven inside the existing company-creation test, through something a user actually meets, namely whether the contractor editor is editable for the creating user and read-only for another.

Right now the start test resolves IObjectPool<object> and expects a StandardViewPool<object>, with a comment explaining that an object stands in for a WPF view. It also resolves HMFCardIndexFeaturesSwitch and asserts two things: that VisibilityCardIndexDeliveryAndReservationCardIndex is false, and that LicenceNumber equals "WAH". The view-pool check only restates a registration detail of HandelCoreModule. The licence-number check ties the test to one particular value and says nothing about behaviour. What matters is that, on the refusing licence, the delivery-and-reservation card index is hidden. So I keep that one assertion and inline the resolve. The navigation-registry check, the post-initialization check and the session/dispose tail stay as they are.

The second problem is CompanyCreationGivesItsUserEveryPermissionAndNoOtherUserAny. It sets up its own AddCompanyData with a server, database, short name and admin, logs on as identifier 41 and calls ICreateCompany.CompanyCreate. It then asks IPermissionsManager.SafeVerifyAccess about Constants.PermissionToModuleGuid for users 41 and 42. That duplicates the company creation the other test file already performs. It also checks the rights at the level of a GUID lookup rather than at the level of what the user sees.

I could keep the test and just point it at a different right. I prefer to fold the check into the existing creation test, so the setup happens once. That test will log on as 41 before CompanyCreate, as the removed test did. After creation it builds a ContractorDetailsMasterViewModel with a fresh PermissionsManager and expects IsReadOnly to be false. It then logs on as 42 and expects IsReadOnly to be true, and logs off before going on to the company lookups. Expressing the rights as the editability of the contractor editor ties them to an actual screen, which is what users notice. This needs the contractor view-model, plugin-interface and users application-layer namespaces in that file. Whether the editor reads exactly the right that creation grants still needs a look in its permission handling.

There are a few edge cases. The log-off after the second user matters, so that later steps and tests don't inherit a logged-on identity. The log-on as 41 has to happen before CompanyCreate, because the grant goes to the current user. The rest of that test's assertions run after the log-off, and they probably don't depend on a session, but I should confirm that. Once the two checks leave this file, the usings for Administration.BusinessLayer.Models, Administration.Interfaces, Forte.Handel.Core.Module.Pools and Users.Interfaces.Services become unused, so I drop them.

What the tests should pin down is two things. On the refusing licence, the delivery-and-reservation card index is not visible. After a company is created, its creator can edit a contractor and a different user cannot.